The document views in the mobile client each use a different set of names for the same zoom states (original size, fit to width, fit to page, any other zoom). One view takes its zoom type from the XtraReport reporting namespace, and the others use their own spellings. All of them write to the view model's DocumentZoomLevel. Toolbar state and zoom commands should mean the same thing in every view, and the presentation views should not depend on the reporting namespace just for this. All views should report and accept one common set of zoom levels, with no change in behaviour.

This view's zoom code either drives myPdfPanel, when ViewModel.IsPdfPanelVisible is true, or drives docViewer. After each action it records the state in ViewModel.DocumentZoomLevel. ZoomIn and ZoomOut report Custom. SetZoom and the multiply variant report OriginalSize only when the scale is exactly 1.0 and Custom for any other value. FitWidthToPresenter reports FitToWidth, and FitSizeToPresenter reports FitToSize. SetZoomLevel switches on OriginalSize, FitToWidth and FitToSize, and its default branch does nothing. The names come from the using for MobileClientXT.Applications.Reporting.XtraReport.

The problem is naming drift. The Risikobeurteilung view uses Hundretpercent, FitWidth, FitSize and Custom. Another view uses Original, FittedWidth, FittedPage and Percent. All three mean the same four states, and all three write the same view model property. I am moving everything to one vocabulary: original, fitWidth, fitSize and standard, where standard is the "any other zoom" case.

The other route would be to keep this view on the XtraReport type and map values at its edges. I reject that because it keeps a presentation-to-reporting dependency only for an enum, and it keeps three names for one concept. So I drop that using. I will rely on the shared ZoomLevel, which probably comes through one of the namespaces already imported, such as the ViewModels or Foundation namespace. I still need to confirm which type the compiler picks, because an ambiguous ZoomLevel would fail to build. The mapping is one to one and keeps the decisions as they are: exact equality with 1.0 still decides original versus standard, PDF versus docViewer routing is untouched, and SetZoomLevel keeps doing nothing for standard.

The other views change in the same way, and the view model, XAML bindings and any converters that name zoom values must use the new names too. The Risikobeurteilung view casts an incoming value to ZoomLevel before switching. If command parameters or saved settings pass numbers, the numeric order of the shared enum matters as well as its names. I need to check where those values come from, and check that nothing else still refers to the retired names.

A test should pin down the state each action reports in this view. Zooming in or out gives standard. SetZoom(1) gives original, and SetZoom with any other scale gives standard. Fit width gives fitWidth and fit size gives fitSize, on both the PDF panel path and the docViewer path. SetZoomLevel with original, fitWidth and fitSize should call the matching method, and with standard it should change nothing. Running the same checks against the other two views confirms that all three now agree on the values.